The two particle-spawning methods in SnowCoveredTree cast the result of Instantiate to GameObject even though the prefab fields already give the right type. The cast is noise. I want it gone, with no change to how the particles behave.

InstantiateFallParticle and InstantiateSandParticle both call Instantiate on a prefab field, fallParticle or sandParticle, and cast the result to GameObject. The result is then parented with SetParent(transform), and after that its transform.localPosition is set to p. The comment there notes that the order matters so that p is read in the tree's local space. If the fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the explicit cast adds nothing. Letting var infer the type is cleaner and matches how typed prefabs are usually spawned.

The one real risk is the declared type of those fields, which I still need to check. If either field is typed as a plain Object, dropping the cast changes what g is. Then g.transform and the SetParent call, which is probably an extension on GameObject, would no longer compile. The sound call and the parent-then-position order both stay as they are. Nothing else needs to change. It is enough that the project builds and that the particles still appear at the same local positions.